When the app crashes mid-session, the day's observations written by the crash handler do not come back at the next start of the day. On the desktop, a crash inside a form handler never reaches that crash handler at all. Observations taken in the field must survive a crash.

Today the Catch around Application.Run(FormMain) saves each protocol from oProtocolsCurrentListObs with SaveObservation(NSDossier, list, key). It never writes the summary of keys that the next start uses to find those backups, so the files exist but nothing reads them back. I write that summary with SaveObservation(FormMain.NSDossier, oProtocolsCurrentListObs.Keys) before the per-protocol loop. That way it exists even if one protocol's save throws. A key whose list is empty gets no file (AnEmptyListWritesNoBackupFile), so I still need to check that the loader tolerates a listed key with no backup file.

On desktop WinForms, an exception in an event handler is caught by the framework and shown in its own dialog, so it never leaves Application.Run. Calling Application.SetUnhandledExceptionMode would be cleaner, but the splash form already exists by then, which probably rules it out. Instead I add a ThreadException handler, just before Run, that rethrows e.Exception. A test should raise an exception from a handler, then confirm the Catch runs and the next start restores the observations.